Tapping any of the three network-configuration save buttons (primary, secondary or primary 2) in the configuration fragment crashes the app if no configuration has been loaded yet. Those taps should do nothing until a configuration exists, instead of bringing the app down.

Each save handler calls its Update…Configuration method and then casts _configuration to CrossPlatform.View.Models.BrireliaConfiguration and calls a Raise…Requested method on it. The handlers are wired to buttons the user can tap at any time. If _configuration is still null, probably because the device data hasn't arrived or the fragment was just recreated, the raise call throws a null reference. The update call may throw first, depending on whether those methods touch _configuration; I still need to check that.

The simplest fix is an early return at the top of each of the three handlers when _configuration is null. The guard goes before the update call, so nothing is written into a missing object. Disabling the buttons until data loads would also work, but that means tracking load state in more places. I'm leaving the cast itself alone. A test should tap each save button with no configuration set, expect no exception and no save event, and confirm that saving still raises the event once a configuration is present.